In the popup HUD editor, each stack-size filter (stack size, effective stack, effective stack versus hero, hero's stack, effective stack among next players) has a BB/M unit choice. Loading a filter only turns on the unit it picks and never turns the other off. If the other flag is already set, both units can end up selected at once. The editor then shows both options as chosen, or works with the wrong unit. After loading, exactly one unit per filter should be selected, matching the range that was loaded.

When the view model is filled from the model, each of the five stack-size filters picks a unit using the same rule: the BB range applies unless the M range is bounded. The matching RangeViewModel is built from either the BB or the M range of the model. Then only one flag is set, IsStacksizeInBB or IsStacksizeInM, and likewise for the effective stack, effective stack vs hero, hero's stack and effective stack among next players. The opposite flag is never touched. So the pair only stays mutually exclusive if the other flag already happened to be false.

I can't rule out that it isn't false. This code may run again on a view model that already has a state, for example when a different model is loaded into the same editor. The flag properties could also start true by default, or be changed by bindings before this point. In any of those cases a filter that used BB before and now loads an M range ends up with both flags true. That is probably what makes both radio options look checked, and any logic that reads the BB flag first would use the wrong unit. I still need to look at how these properties are declared and where this method is called from.

The code suggests a couple of other fixes. I could make each setter clear its partner, or replace each pair with one bool. Both would change how the UI bindings and any other setters behave across the whole editor, and that is more than I want to touch for a loading bug. Instead, in each branch I set the chosen flag true and the opposite flag false right after it. The state after loading then depends only on the model. The last filter, which keeps a single range plus an explicit unit flag, has a different shape, and I am leaving it alone. One thing to check is whether the setters have side effects, such as converting the range or raising notifications that react to the partner flag. If they do, setting true before false could briefly leave both true. I need to confirm that is harmless.

A test should load each of the five filters in both branches and assert that exactly one of its two unit flags is true and that it matches the range chosen. The most useful case is a view model that starts with the opposite flag already true, then gets re-initialized from a model that selects the other unit. The test should show that the old selection is cleared and not left on alongside the new one.